The test for logging in with good credentials only checks that the login form hides and Form2 appears, then disposes both forms by hand. It never checks that closing Form2 actually ends the program. A hidden login form could keep the process running, so the test should cover this.

The current test builds a shown login with ShownLogin and clicks OK. It asserts that no message box appears, that login.Visible is false and that MyProject.Forms.Form2.Visible is true. Then it disposes Form2 and the login form itself. Because it never runs the application's real message loop, and tears everything down by hand, it cannot tell whether closing Form2 shuts the program down. The login form is only hidden, not closed, so whether the app exits probably depends on the project's shutdown setting. That needs a look.

I want the test to drive the whole program. A RunProgram-style runner hands me the login form once it is up. Inside that callback I fill in Nomdutilisateur and Motdepasse, call PerformClick on OK, and record both visibilities in locals. Then I close Form2. If the run returns, closing Form2 ended the program. I assert on the captured values only after the run, because asserting inside the loop would be awkward. The weak spot is the failure mode: if the app does not exit, the test probably hangs instead of failing, so the runner likely needs a timeout. This version also drops the no-message-box check on the good-credentials path. I should decide whether to keep it some other way.